The payroll action providers still import manager interfaces from the old all-caps `Galmelio.HRMS.Payroll.Managers.Interfaces` namespace. Those interfaces now live under the Pascal-cased `Galmelio.Hrms.Payroll` naming, so these files should resolve them from the current namespace. Each file also carries many stale or unused using directives that clutter it and can break the build, and these should go.

This action provider in `Galmelio.Hrms.Payroll.ActionProviders` pulls its manager interfaces through `Galmelio.HRMS.Payroll.Managers.Interfaces`. The sibling providers and the payroll manager are moving to `Galmelio.Hrms.Payroll.Managers.Interfaces`, and the manager itself now also uses `Galmelio.Hrms.Payroll.Requests`. So I point the import at the new casing. Because C# namespaces are case-sensitive, keeping the old directive would probably fail to resolve once the interfaces are moved. Aliasing the old name would only hide the inconsistency, so I use the real namespace directly.

While I'm in the file, I also drop directives that look unused here: Apps.Requests, Contacts.Managers, Apps.Entities, Contacts.Requests, Files.Managers, Unibase.Web.Domain, ManagerReferences and Setups.Infos. I still need to confirm that nothing in the body relies on these, for example through extension methods or attribute types. Not every namespace spelled HRMS is changing, since `Galmelio.HRMS.Infos` and `Galmelio.HRMS.Payroll.Infos` are still referenced in the related files, so I change only what has actually moved. The real test is that the solution compiles cleanly and the payroll action providers still resolve their managers through dependency injection at runtime.